When diagnostics language data is re-initialised, every diagnostic entry is overwritten with a fresh, empty item. Names and units loaded in an earlier pass are lost whenever no reload request follows for that item, so users see blank diagnostic names. Previously loaded entries should survive a new pass. The initialisation info should also record whether any data was actually refreshed from the connection, so callers can tell.

Right now the loop that builds the diagnostics dictionary assigns a newly created DiagnosticLanguageItemData (or the enum-specific variant) to info.LanguageData.Diagnostics[pair.Key] unconditionally. The comment even says previous names are discarded before reloading. The problem is that the reload does not always happen, and then the entry stays empty. I want to keep an existing entry with TryGetValue and skip the assignment. There is one exception: if the new item must be a DiagnosticLanguageItemEnumData and the stored one is not, the stored one is the wrong kind and still has to be replaced. So I skip only when the new data is not the enum kind, or the existing entry already is. I could copy Name and Units across into a new object, but keeping the existing instance is simpler and preserves any other state it carries. I will also fix the comment so it says entries are kept.

Because entries can now carry stale data, it is useful to know when fresh values really arrived. Both response handlers, the international item text one and the full DPI data one, set Name and Units. After they do, I set initInfo.UpdatedDataFromConnection to true. The initialisation info type probably needs that property, and callers should be checked. Tests should cover three cases: names survive a second pass with no reload, a non-enum entry is replaced when enum data is required, and the flag is set only after a response is parsed.